Residents keep producing a resource even after the player already has as many entities under its limit as allowed. For a grouped resource, that means its sub category's limit. Production should stop once the limit is reached. Otherwise limits mean nothing and resources pile up without bound.

Right now this manager can only look up the limit for a type through findLimit, which searches mState.Limits by entity type. Nothing counts how many player entities actually fall under that limit, so residents have no way to know they should stop producing. I'll add a query that finds the limit for the type and returns false if there isn't one. Otherwise it counts every player-team entity in EntityManager.CurrentInstance.getEntities() whose own findLimit resolves to the same Limit object, and reports whether that count is at or above limit.getValue().

I compare Limit objects rather than entity types on purpose. Grouped resources share their sub category's limit, so matching by type would undercount. Entities of other teams are left out. The full scan per call is simple, and probably fine for now. The resident production code still needs to call this query, and that wiring needs a look. A test should pin down that production stops exactly at the limit's value, not one below it, and that grouped types count together.